The FieldType and SQLOperator enums in FilterParam each carry a pile of synonym names for the same value: STRING, STR, StringType, FTStringValue, Chars, DateTimeType, FTPointValue, EqualsValue, SOEqual, LIKE, SOLike, and even Chinese 等于 and 包含. Callers pick different spellings at random, so the same filter reads differently from file to file. Each enum should have exactly one name per value, and every caller in the project should use that single name.

At present FieldType declares String, DateTime and NUMBER, and piles aliases onto each one. SQLOperator does the same for Equal, Contains, GreaterOrEqual and LessOrEqual. The aliases are pure synonyms with no different behaviour, because each one is assigned the value of its base member. The comparison code in the condition builder already checks only the base names (Contains, GreaterOrEqual, LessOrEqual, NUMBER, String), so the aliases just add noise. I am cutting each enum down to one name per value. I am also renaming NUMBER to Number so it matches String and DateTime in case, and I am changing the comparison that checks it to match. The underlying integer values stay in the same order (0, 1, 2 and 0 through 3), so anything that casts or stores them still works. Marking the aliases Obsolete and removing them later would be softer, but the enums live inside this project and I can update every caller now.

The cost is that every caller using an alias has to move to the canonical name. That includes the query screens that filter by date range, state, shelf and express company, and the DAO lookups by person ID, name, pinyin and phone. Some of these files are ones I have not opened yet, so I will rely on the compiler to point out any spelling I missed. The SQL each caller produces should not change. A test should build a Number equality, a String Contains, and a DateTime GreaterOrEqual condition and check the generated fragments.